The quantitation and peak-identification code is cluttered with explicit numeric casts that add nothing: comparisons of short fields against zero written as (short)0, retention time and band values cast to long before being passed to peak lookups, relative retention times cast to long, and a peak ID cast to short before a lookup. These casts make the code harder to read and hide where a real type mismatch might exist. I want them gone so the code reads plainly, while peak matching, default filling from the quantitation parameters and retention-window checks behave exactly as they do now.

Right now the row-defaulting block checks function, weighted_regression, zero_through and peak_select against (short)0 before copying the matching value from quant. A literal 0 compares the same way against a short, so that cast is noise. Elsewhere, FindPeak is called with id.LSSCompoundData.rt and band wrapped in (long), rt is reassigned from (long)trgPeak.RelativeRt or (long)peak.RelativeRt when DefaultArMode is 2, and FindPeak is called with (short)ID. Each of these only stays correct without the cast if the source type already converts implicitly to the target, so the cleanup depends on the actual declared types, not on how the code looks.

That is where I have to be careful. If RelativeRt were a floating-point value, dropping the cast would not compile, and if it is an int it widens to long without any change in meaning. Likewise rt and band on LSSCompoundData need to be long or narrower integers. For FindPeak(ID, peaks), removing (short) could make overload resolution pick a different FindPeak if one takes a wider integer; I need to check which overloads exist and that the same one is still chosen, and that ID's type fits the parameter. Some of these types are probably being aligned in the other files touched alongside this one, so I will confirm the declarations there rather than assume. I prefer simply dropping the casts over rewriting the comparisons, because the intent is purely readability with identical behaviour.

Edge cases worth keeping in mind: the channel index is still computed as channel minus one, so a zero channel still indexes -1 as the existing comment warns; that stays untouched. A test should pin down that a row with zero function or peak_select still picks up the quantitation defaults, that a compound peak lookup by rt and band returns the same peak as before, that the retention window check with DefaultArMode 2 uses the relative retention time, and that lookup by ID finds the same peaks.